Tests that run the built start and ToolUpdate programs in a fresh directory each copy the built .dll and .exe files out of the bin folder with their own inline loop. That setup should come from one shared place, so new tests can stage the program the same way without pasting the loop again.

In StartTests, ToolUpdateReplacesTheStartFromTempAndStartsIt stages its directory itself. It walks Directory.GetFiles(HostRun.Bin), keeps names ending in ".dll" or ".exe", and copies each into the new dir under its bare file name. HostRun already has shared helpers for these host runs: Bin, Root, NewDir, CopyDir and Mono. So I'll move that loop into HostRun as CopyProgram(dir), with the same filter and the same File.Copy, and have the test call it. Other tests are probably about to need the same staging, which is why I want one copy of it.

I keep the behaviour exactly as it is now. The search stays top-level only, unlike CopyDir. File.Copy keeps its no-overwrite default, so calling it twice on the same dir throws. That is fine, because NewDir should hand back a fresh directory. No new test is needed. The existing ToolUpdate test still has to find 591ARVR_Start.exe in dir before it moves it into Temp, and that check pins the helper down.